When a second workbook is opened, saving the column settings writes out more columns than the grid actually has. Headers left over from the earlier workbook stay in the list and leak into the saved settings. After loading a new workbook, the saved settings should list only that workbook's headers, so reloading them maps columns correctly.

The header list DatagridViewHeadText is rebuilt by looping over dataGridView1.Columns and appending each header text. The list is never emptied first, so opening a second workbook appends its headers after the first workbook's. The settings writer then probably sizes datacolumncount and the datacolumn entries from that list, and gets stale extra entries. The comment there says the list index must match the grid column index, and the accumulated list breaks that. Clearing the list at the top of the rebuild restores the one-to-one mapping. This is better than trimming or de-duplicating later, because the grid is the source of truth and rebuilding from it is simplest. The checked-list box probably needs the same treatment, and that still needs a look.

The test opens one.xls, then opens it again through button17, and saves the settings through button6 to heads.ini. It checks three things in the INI. The count should be Head.Length + 1. Entry Head.Length should be the extra "无" column. Entry Head.Length + 1 should be empty, so nothing past the real columns is written.